When dialog-handling in the UI test helpers is used from inside an already open modal form (for example, clicking a button on the photo editing form that shows a message box), the helper also grabs the enclosing modal form. It should only handle dialogs that appear during the action.

WithDialogs starts a timer that walks Application.OpenForms every 100 ms. It treats any form that is Modal, Visible and not yet in seen as a dialog produced by the action. It adds the form to seen and hands it to the next handler. That is fine when the call starts from the main window. The portal tests, though, call WithDialogs inside an Edit callback, where the FotoGest form is itself shown modally. On the first tick, FotoGest matches the condition, so it probably gets counted and passed to CloseIt instead of the message box. The form is then closed under the test, and the .Single() on the result fails.

My fix is to take a snapshot of the open forms before the timer starts and skip anything in it. Filtering on something like the owner or on type is less general than simply excluding pre-existing forms. The snapshot does not exclude a dialog the action opens later, because that dialog is a new instance. A test should pin down that a nested call returns exactly the one message box and leaves the outer form usable.